When an alert has more actions than fit in an action sheet, the fallback alert runs every action immediately, one after another, before the user taps anything. Each action should instead appear as its own button and run only when that button is tapped.

In the fallback branch, ShowAlertView builds a UIAlertView with only an "OK" button and shows it. It then loops over avm.Buttons and calls ButtonHandler on each ButtonClick right away. So every action fires at once, with no tap, and the user never gets to choose. The comment even says so. The fix is to make the alert behave like the action sheet path: add one button per action, titled with a.Title, and dispatch only on a tap.

OK stays at index 0, so a Clicked handler maps ButtonIndex minus one into avm.Buttons. Indices at or below zero mean OK and run nothing. The order of avm.Buttons has to match the order buttons were added, which it does because the same list is used both times. I also move Show after the buttons are added so the alert appears complete. The test should build about ten buttons, check that nothing ran after showing, tap "Choice 3", and assert that only action 3 ran.